The channel configuration code has a number of misspelled or misleading identifiers, and they make it harder to read and search. Examples are "treeVieLogicalChannel" in the tree-view channel handlers, "AllCroup"/"OldCroup" and the other group-header constants, "mainChannelTemplace", "lingupChannels", a success flag named "photo", a constructor parameter "device" that holds a list, and registry constants still named after DVB Link even though they point at MelroRia. I want these names to say what they mean and be spelled correctly. Behaviour must not change: the same UI text, the same registry paths, and the same channel-moving logic.

In this file, two tree-view handlers move a PhysicalChannel between logical channels, and both hold the result of GetTreeViewLogicalChannel(pch) in a local named treeVieLogicalChannel. The first handler removes pch and calls AddNewLogicalChannel(pch) in two cases: when the owning channel has more than one physical channel, or when it has an ID greater than 0. The second handler runs only when the target logicalChannel differs from the owner. It removes pch, and if the owner is left with no physical channels and its ID is below 0, it drops the owner from _logicalChannelList. The name is just a typo for "treeView". I rename it to treeViewLogicalChannel at every use and change nothing else. The comparisons (> 1, > 0, == 0, < 0) and the order of Remove and AddNewLogicalChannel stay exactly as they are.

The other files get the same kind of fix, so I do them in one pass. The Croup constants become AllGroup, OldGroup, NewGroup, ChangeGroup and DelGroup. Their string values ("All", "Old", "New", "Changed", "Deleted") stay the same, and every Constants.*Croup reference in the device grouping code has to be updated with them. The other renames are mainChannelTemplate, lineupChannels, success in FindSatellite, the plural devices in the WizardData constructor, and the RKEY_MELRORIA_* registry constants. The registry path strings and the "Install Path" value name keep their current text. Apart from the group-header constants, these are all private locals, parameters or constants, so renaming them is lower risk than adding aliases or wrappers. The public const names on Constants do change, though, so a full build should catch any other reference that I still need to look for.

Nothing new needs testing. The project should compile cleanly, and the existing behaviour should still hold. Splitting a physical channel off a shared logical channel should still create a new one. An emptied channel with a negative ID should still be removed from the list. The group headers should still read the same text as before.